Loading a grain entry ticket (romaneio de entrada) by its id does not work properly. The query cannot set the ticket's Id, because the business object exposes Id only through an overriding getter. The ticket should load with its Id intact, so that saving and reusing its key keeps working.

Right now the load query filters on r.Id == idRomaneio and projects straight into a RomaneioDeEntradaBO, with Id = r.Id among the member assignments. The BO overrides Id with a getter only. A member assignment in the query projection therefore cannot bind to it. Probably the query fails when it is translated, or it cannot produce the object at all. The rest of the projection (TimeStamp, DataDaEntrada, HoraDaEntrada, IdAutorizacaoDePagamentoDoFrete and so on) is fine.

I could add a setter to the BO's override. That would change the object's contract for every caller, so I'd rather keep it. Instead I'll drop Id from the projection and assign romaneio.Id = idRomaneio after materialising. The where clause guarantees that value equals r.Id. The assignment has to come after the null check, so a missing ticket still returns null. Any other query that projects into this BO probably needs the same look. A test should load an existing ticket and confirm its Id equals the requested id. It should also confirm that grain tickets saved through the services come back with distinct, non-zero keys.